The CCDA problem reconciliation test expects the BGOPROB SET and BGOPROB1 EDIT calls to carry a trailing " ; A^^^" segment even when there is no such data. The expectations should match the payload the server actually receives, or the test fails.

The test adds one problem and edits another. It then checks the exact strings recorded by the fake Server for "BGOPROB SET" and "BGOPROB1 EDIT". Right now both expectations end with " ; A^^^" after the P segment. That A segment is all empty fields, so it carries no information. The code that builds these payloads probably no longer adds an empty A segment when nothing feeds it. I still need to check the builder to be sure that is deliberate and not a lost field. If it is deliberate, the test is what is stale.

The fix is to drop the " ; A^^^" suffix from both expected strings. Everything else stays as is: the P segment contents, the BGOPRBN SET note, the BGOPROB DEL call, the IEN and ICD read back, and the empty AcceptErrors check. I am not making the assertions looser. Comparing the exact string still catches any extra or missing segment. Other tests in the project that expect the same suffix probably need the same update.